The main screen's Dice, Hero, Item, Friend and Fight buttons do nothing when pressed. Each should open its matching window (dice, hero, item, friend, fight level), so players can reach those screens from the main screen.

The main screen script has handlers for friend actions such as GiveEnergyListener, which calls MainModule's SendCloverReq. It has nothing that opens the other windows, though. The scene builder is going to wire each of the five buttons by name, Dice, Hero, Item, Friend and Fight plus "Button", to a method on the Main window named after the button plus "Listener". So the methods have to exist under exactly those names, or the buttons will point at nothing. Each one only needs to call WindowManagerBeh.Instance().PushWindow with the matching Window value. Fight is the exception: it goes to Window.FightLevel, not to a plain FIGHT value, so its name doesn't mirror the others.

I'll keep them as five tiny private methods. One shared method with a parameter won't work here, because the wiring passes a method name, not an argument. A test should press each button and check that the expected window gets pushed, especially that Fight opens FightLevel.